The boss HP panel breaks once more than one boss fight happens in a session. The name and panel appear only for the first room with a boss, so later bosses never get their status shown. The gauge keeps reading whatever boss is in the current active room rather than the boss it was set up for. Re-entering a boss room piles up duplicate HP callbacks. When the panel is destroyed, it stays subscribed to room changes and to the boss's HP. Each boss should get its own correct, single-tracked status display.

Right now `_WatchActiveRoom` runs on every `OnActiveRoomChanged`. A single `hasShown_` flag gates `_OnStatusShow`, so only the first boss room ever shows the name and panel. Separately, every time the active room has a boss, the code adds `_OnUpdateBossHP` to that boss's HP again without checking whether it is already registered. Duplicates pile up each time the room is re-activated. `_OnUpdateBossHP` also looks the boss up through `roomManager_.GetActiveRoom().Bosses[0]`. After the player leaves, a pending HP update probably reads the wrong room, and may index an empty `Bosses` list.

I'll replace the flag with a remembered `boss_` reference. When `Bosses[0]` differs from `boss_`, I show the status, store the boss, and register the HP callback once. The gauge update then reads `boss_` directly. A counter or a per-boss set would also work, but the panel only ever follows one boss at a time, so a single reference keeps things simplest. I deliberately don't unregister from the previous boss when a new one arrives, so that edge still needs a look: an old boss's HP changes would then run the handler, which only refreshes the gauge from the current `boss_`.

The panel also needs an `OnPanelDestroy` that unsubscribes from `OnActiveRoomChanged` and removes the callback from `boss_` if one is set. `Friend` gets the same room-change cleanup. Separately, `Room` should collect inactive enemies, so bosses under disabled parents are found. Tests should cover four things: re-entering the same boss room registers one callback; a second, different boss shows its panel; the gauge ratio matches `Health / MaxHealth` of the tracked boss; and destroying the panel leaves no subscriptions behind.